The shared file in the FennoRen.Bpa.BpaApi namespace that declares the factory delegates and internal interfaces is hard to read. Many signatures spell out full or partial namespace paths such as FennoRen.Bpa.BpaApi.NativeStructures.IWENTRYID_DOMAIN, Foldering.IFolderPermission or Scopes.Steps.IStepEditor, so long declarations bury the parameter lists. Other files in the API have the same clutter. I want these references written with plain type names, so that declarations are short and consistent across the codebase. Every type must stay the same, and nothing in behaviour or the public API may change.

The file declares a long run of delegates, such as CreateSidMaxDelegate, DecisionStepEditorFactory, FolderPermissionFactory and ErrorTranslatedRunPendingFactory. It also declares interfaces, such as IClientConnectorDomain, IEntryIdFactory-style members, IFolderPermissionPolicyFactory and IInternalStepEditor. Their types are written with qualifiers of varying depth. Some are fully spelled out, like FennoRen.Bpa.BpaApi.NativeStructures.Schedules.Runtimes._TIMEGRID_DOMAIN. Others are relative to the enclosing namespace, like Foldering.IFolderTasks, Scopes.Tasks.ITaskChunksSet, Security.IUser, Locking.EntryLockedExceptionImpl and Data.INamedItem. Nothing about the types is wrong. The clutter comes from the inconsistency and the length, and the same pattern shows up in neighbouring files such as RepositoryProperty and ToolConfigFactory.

My plan is to write each of these references as its bare type name and resolve the names through using directives, not inline qualifiers. I considered the other obvious option, normalising everything to fully qualified names. It would make the file even longer and does not address the readability complaint. The file already uses short names in many places, such as IEntryId, IEntryChunksSet and _FILETIME_DOMAIN, so short names are the prevailing style here.

The main risk is name resolution. For every shortened name, the namespace it lives in has to be imported at the top of the file. That covers NativeStructures, NativeStructures.Security, NativeStructures.Schedules.Runtimes, Foldering, Scopes.Steps, Scopes.Tasks, Security, Locking and Data. I still need to check which of these directives the file already has. The other danger is ambiguity. Names like IUser, IFolder, IFolderPermission or ITask could exist in more than one imported namespace. If one does, the compiler will report an ambiguous reference, and I either keep the qualifier or add an alias. For now I leave FennoRen.Bpa.BpaApi.NativeStructures.FOLDER_PERMISSIONS_DOMAIN and FennoRen.Bpa.IEventLogViewSettings qualified. The System.Func, System.ValueTuple and System.Collections.Generic references also stay as they are.

I also need to check the using aliases in other files. An alias like INativeStore or ITSLicensing that points at itself by a bare name only compiles if it still resolves to the intended type. Those aliases need a careful look, and they may be better removed than rewritten.

The change has to be purely syntactic. Every shortened name must bind to exactly the type it names today. Some of the affected declarations are public, such as IClientConnectorDomain with its Logon, LogonAsUser and NamedLogon out parameters, and the GetEntries return type in the event log scope. Their signatures keep the same type identity, so callers and the compiled surface are unaffected. Optional parameter defaults, like entryId = null on AddDecision, and the inheritance lists of IGlobalImpersonationSettingsInternal and IInternalStepEditor are written the same way and keep their meaning.

For verification, the build itself is the main check. A clean compile with no new ambiguity errors is the requirement. I would also want a reflection-based check that the public delegate and interface signatures still report the same parameter and return types as before. That would pin down the Logon methods taking an out IWENTRYID_DOMAIN from NativeStructures, and GetEntries returning the FennoRen.Bpa IEventEntriesCollection. The existing unit tests over the factories and editors should pass unchanged, since no runtime logic is touched.